Calling Dispose on the capture control class does not disconnect its event sinks or release the connection point. It only suppresses finalization, so the one real cleanup path, the finalizer, never runs. Sinks stay advised unless every handler is removed by hand first. Dispose should perform that cleanup deterministically, and a finalizer should still cover instances that are never disposed. The play and convert control classes need the same fix.

Right now Dispose on ltmfCaptureCtrlClass calls only GC.SuppressFinalize. The finalizer holds the real work: it takes the lock on this, unadvises each sink helper still in m_aEventSinkHelpers by its own cookie, then releases m_ConnectionPoint, swallowing exceptions. A disposed instance therefore never unadvises anything. I'll move that body into Dispose, call GC.SuppressFinalize after the cleanup, and make the finalizer just call Dispose. Doing it the other way, with a finalizer that calls into Dispose, keeps one copy of the cleanup and keeps the same lock the add and remove accessors use.

Dispose can now run more than once, and the object can stay alive after it, so I must null m_ConnectionPoint and m_aEventSinkHelpers once the connection point is released. That way a second Dispose finds the connection point null and does nothing. A later event add should also see the null and run Init again, which probably needs a check in the add accessor. The existing comment that says the fields are left alone because the object is being finalized becomes wrong and has to change. The play and convert classes get the same restructuring. A test should check that Dispose unadvises the attached sinks, that a second Dispose is harmless, and that adding a handler after Dispose reconnects.